The YJK model import reads many SQLite tables, but it keeps reassigning data readers to new queries without closing the old ones. Open readers pile up, which can hold the database connection or lock the file. Each reader should be released before the next query opens.

In this file, `tReader` is reused across the per-floor loops. For each standard floor it is pointed at TABLE_BEAM_n, and in the eccentric-beam loop at TABLE_LTBEAM_n. When the first column of the first row is non-empty, it is then pointed at TABLE_MLTBEAM_n. Every reassignment drops the previous reader while it is still open. Across many floors that leaves a chain of live readers on the same connection, which probably keeps statements pending and can stop the database from being released or written.

The smallest fix that keeps the current flow is to call `tReader.Close()` just before each `RunQuery` reassignment. This keeps the variable reuse the code already relies on. Wrapping each query in using blocks would mean restructuring the loops, and the same pattern repeats in the other reader methods, which get matching Close calls. One thing still needs a look: the first Close in each loop assumes `tReader` was already assigned before the loop. If it is not, the first iteration fails. A test should import a multi-floor model with eccentric beams and then check that the database file can be reopened or deleted afterward.